Foreach in XmlScript fails when the list value is an object that has a GetEnumerator method but does not implement IEnumerable. Such lists should be iterated just like ordinary collections. Separately, the exponent function only answers to "Exp" and the misspelt "Exponentation". Scripts should also be able to use the correct spelling "Exponentiation", and existing scripts that use the old names must keep working.

Foreach currently holds the list as an IEnumerable. When the value is not IEnumerable, it finds GetEnumerator by reflection, invokes it, and casts the result to IEnumerable. But GetEnumerator returns an enumerator, and an enumerator is normally not enumerable itself, so that cast throws InvalidCastException. The code's own comment even states the assumption that the result must be enumerable. I won't add a second reflection path. Instead I'll hold an IEnumerator in both branches: for a real IEnumerable I call GetEnumerator directly, and for the reflection case I cast the invoked result to IEnumerator. The foreach then becomes a MoveNext/Current loop that assigns loopitem from Current. The loop body and the way it writes the loop variable into the context stay the same.

For the exponent function I add "Exponentiation" to GetNames and keep "Exponentation" so older scripts still resolve, updating the summary to match. The name table is built with ToDictionary, so a duplicate name would throw. I should check that no other function class already claims "Exponentiation". Tests should sum a List<int> of 1, 2 and 3 to 6 and sum a class exposing only GetEnumerator over 4 and 5 to 9. A further test should check that Exponentiation of 2 and 10 gives 1024.0.